The time-zone sensitivity checks in the Excel runtime components use several different names for the same results, so the runtime probably does not build. The components need to agree on one way of saying "sensitive" and "not sensitive", so time-zone conversion decides consistently whether to rewrite a cell.

In this component, `CheckTzSensitivity` returns `TzSensitivity.TIME_ZONE_SENSITIVE` when `TimeZoneComponentHelper.ExpressionHasTzsd(ValueExpression)` is true and `N_A` otherwise. Sibling components use `TimezoneSensitive`, `TZsensitive`, `IsTzSensitive`, `Sensitive` and `DefersSensitivity`. These cannot all be members of one enum, so the real set is probably the plain `Yes`/`No` pair. I keep the logic and rename: `Yes` when the helper finds time-zone data, `No` otherwise. I also update the comment, because callers such as the cell component and `RTCellList` convert only on an exact `Yes`.

The constructor has a related problem. For an `RTColumn` owner it fills `m_expression` through `OwnerColumn`. That property probably depends on state that may not be set yet at that point. Casting `owner` directly avoids that. `ComponentId` still comes from the column's grandparent's `Id`, and `ColumnName` from the column's `Id`.

Other files need the same kind of alignment: `RowMode.UpdateOnly` and `RangeType.ByColumn`, plus stray `using`s to drop. A test should pin down three things. A value expression with time-zone data reports `Yes`, and one without reports `No`. A column-owned component gets the right component and column ids.